Forum replies that contain characters outside ASCII, such as umlauts, ß or the euro sign, need a test that proves the text survives. The reply should be posted back the way a browser would, in the charset the page declares, and come back unchanged.

The forum tests already start topics and post replies through the Site helper, and they check counts, authors and links in the rendered rows. None of them sends text outside ASCII. So an encoding mismatch between what a browser submits and what the server decodes would go unnoticed. The test I want has anna start a topic and reply with "Grüße über Äpfel 5 €", then check that the returned page contains that exact string. The page is HTML-decoded first, because the server may write the characters as entities. Including € matters because windows-1252 has it at 0x80 while Latin-1 has no euro sign at all.

This only means something if the helper encodes the way a browser does. So PostBack has to remember the charset the last response declared and encode form values in it, falling back to windows-1252 when none is given. Without that, the test would pass or fail for reasons unrelated to how a real browser behaves.